GiftInfo's public members have unreadable names such as ࢥ, ࡗ, eeg, ࡠ, eei, eef and ࢷ. That makes the gift-pack model, its builder and the gift view hard to read and maintain. They should get descriptive names that match what each member holds, with behaviour unchanged.

GiftInfo carries a pack's type string, which comes from TypeEnum via _id. It also holds a title, a description, a tip format string, an original price, a BuyInfo, and a list of GiftItemInfo. The comments already say what each one is, but the names (ࢥ, ࡗ, eeg, ࡠ, eei, eef, ࢷ) tell a reader nothing. I plan to rename them to type, title, description, tipFormat, originalPrice, buyInfo and items. I will keep their kinds: the type getter stays a read-only property, and items stays an initialised list. That way only names change and the logic does not.

These are public fields, so every caller has to be updated together. GiftInfoModel sets them in GetTestCarGiftInfo, GetSuperGiftInfo and Texts, and reads title in PackBuyInfo. GiftView reads them in Init, and GiftController reads buyInfo in Buy. I should also check other projects for any reference to the old names, including string-based ones such as serialisation. The same pass can clean up related names: GiftItemInfo's img and count, GiftView's delegates, and priceKind on BuyInfo. There is nothing new to test, but the gift screen should still show the same title, prices and items as before.